Our UI tests locate controls by their text and simulate user input on them with helpers that live inside JobsTests. SettingsTests now reaches into JobsTests to borrow them. Those helpers should be shared test utilities, so that no test class depends on another's internals.

Today JobsTests holds two internal static helpers. Find walks a control tree recursively and returns the first control whose Text matches exactly, or null. Raise uses reflection on Control to invoke a protected On<Event> method, such as OnClick, OnKeyDown or OnMouseWheel, with the given EventArgs. SettingsTests calls them as JobsTests.Raise and JobsTests.Find. That couples two unrelated fixtures. Moving or renaming JobsTests would break the settings tests.

The static Ui class already gathers the shared reflection helpers (Open, Get, Call). That makes it the natural home for these two, and I move them there unchanged. Copying them into each test class would duplicate the reflection code. JobsTests then no longer needs System.Reflection, so I drop that using, and both files switch to Ui.Find and Ui.Raise. Behaviour stays identical. Find still returns null when nothing matches, and Raise still throws if the method name is wrong. The existing tests (profile note, save folder, key capture, Default button, SaveCfg) are the checks that nothing changed.